The protocol-specific service that matches physical device identification items against catalog device types can only do that matching. It offers no way to read the protocol-specific values of a catalog device identification: bus protocol, manufacturer, software revision, device type id, the extra protocol-defined identification attributes, and the decoded list of identification items. Today every caller has to interpret each protocol's catalog data itself. The service should expose these values per catalog identification, returning nothing where a protocol does not define a value, so protocol knowledge stays in one place.

Right now this interface has a single member, GetListOfMatchingDtmDeviceTypes. It takes the physical identification items and the candidate IDtmDeviceTypeInfo entries and returns the matches. Its implementations already know how a given protocol encodes identification data, but that knowledge can only be used for matching. The catalog types are growing at the same time. IDtmDeviceTypeInfo now exposes DeviceIdentifications. The new IDtmDeviceIdentification carries generic properties such as BusProtocol, ManufacturerId, SoftwareRevision, DeviceTypeId, CustomIdentAttributes and FdtXml. IIdentAttributeItem now carries Name, Value, ProtocolSpecificName and regular expressions. Which of these values actually mean "manufacturer" or "type id" for a given protocol, and how FdtXml decodes into items, is still protocol knowledge.

So I add per-identification accessors to this protocol-specific interface rather than asking every consumer to branch on protocol. The getters for bus protocol, manufacturer, software revision and type id each return one IIdentAttributeItem, or null when the protocol has no such value. Callers must handle null rather than expect an empty item. The custom attributes method appends to a Collection<IIdentAttributeItem> that the caller supplies instead of returning a new one. That lets a caller gather values from several sources into one list, and it means implementations must not clear that list. GetDtmDeviceIdentifications returns a ReadOnlyCollection<IDeviceIdentificationItem>, the same item type the matching method takes for the physical side. That probably keeps catalog and physical items comparable.

Every class that implements this interface has to gain the six members. Those implementers still need to be found and updated, along with any test doubles. Tests should check each protocol implementation in turn. The getters should return the expected item for a catalog identification that has the value and null for one that lacks it. The custom-attribute method should add entries to a list that already has content without touching what is there. The decoded items should agree with what the matching method uses for that device type.